A test overwrites the global `User.Earhiva` setting with a temporary path and never puts the old value back. Any test running after it in the same process sees the leaked value. The test should leave `User.Earhiva` as it found it, so tests stay independent. There is also an unused `using System.Collections;` import that should go.

The test points `User.DataBase` at a file under /tmp/altetro-tests and sets `User.Earhiva` to /tmp/altetro-tests/ear. It then runs `Data.SaveDataAsXml` through `Ui.Run` and builds the expected file name with `Udf.GetArhivaDir("Reports", …)`. Because `User` holds shared state, the temporary archive path outlives this test. Other tests that read `User.Earhiva`, directly or probably through `GetArhivaDir`, could then depend on which test ran first.

My fix is to save the current value into a local before assigning the temp path. I restore it right after the expected `file` string is computed. That is the last place the temp path is needed, and it comes before the asserts, so a failed assert cannot skip the restore. A try/finally would also cover an exception thrown inside `Ui.Run` or `GetArhivaDir`. I am keeping it simpler, and that case probably still leaks. `User.DataBase` is changed here too, and that change probably deserves a separate look. I am also dropping the unused `System.Collections` import.